The main window has several loose ends. Local settings entries are not loaded or listed in the local settings menu when the program starts. Opening an entry's settings window does not pass that entry's NIP, so new client settings cannot be tied to the right contractor. The client settings menu item still opens the old window rather than the contractor window. A successfully imported order is not always written to the log as a type 0 "Poprawnie wczytane zamowienie" entry, so the log undercounts successful imports. The order types should also be usable from this file without qualification.

At startup the window reads the global settings, applies the theme and locks the controls until a connection is made. It does not load the local settings, and it does not fill radUstawieniaLokalne from the stored LocalSettings. That list is a JSON array of LocalMenu, decrypted with Szyfrowanie.Deszyfrujv2. I will call ladujUstawieniaLokalne right after ladujTheme, then deserialize the list and add each Nazwa as a menu item. On a fresh install LocalSettings may be empty and deserialize to null, so I use ?.ForEach to keep startup from failing on it. I still need to check whether ladujUstawieniaLokalne already adds items to radUstawieniaLokalne. If it does, the same names would show up twice.

When the user clicks a local menu entry other than "Dodaj nowy", the handler deserializes the list, takes the IDusera of the first entry whose Nazwa matches, and opens Ustawienia with that id and name. The settings window has no NIP, so any client settings it creates for a new client carry no tax number. That number is what identifies the contractor later. I will deserialize once into a local list and take both IDusera and NIP from it with the same name filter. Because both lookups use FirstOrDefault on the same filter, duplicate names resolve to the same entry for both values. The Ustawienia constructor must change to accept the NIP as a third argument, and its other callers need a look. The click handler does not guard against a null list the way startup now does. That needs to be noted and not assumed harmless.

In the import loop, the type 0 log write sits inside the block that encloses the inner block holding the File.Move to Zrodlo and the zakonczono flag. So it only runs when execution reaches that block. An order that was saved correctly but took a different path through the file handling leaves no entry, even though the comment above it says SprawdzIleZostalo counts exactly these entries. I will move the write, condition unchanged (CzyPisacDoLogi or czyDemo), out one level. It then follows the file-handling block inside the success branch, and every successful import records exactly one entry. The else branch for failures stays as it is.

The client settings menu item opens UstawieniaKlienta when Conn is set. That should now be the Kontrahenci window, so I swap the type there. The Conn.Length check and the owner and ShowDialog calls stay the same. The Kontrahenci window itself lives elsewhere, and I should confirm it has a parameterless constructor.

The using for PomocneECOD.OrderClass is written as a namespace import, but OrderClass is a class whose nested types, such as DocumentOrder and LocalMenu, this file uses. Changing it to a static using brings those nested types into scope without qualification. This matches how the new tests import it.

For tests, the Sfera fixture builds an in-memory database and a client settings object "the way Ustawienia creates it for a new client", including the NIP. A test should confirm that such settings, round-tripped through storage, still import an order end to end. A test of the import loop should confirm that exactly one type 0 "Poprawnie wczytane zamowienie" entry is written per successful order, whichever way the source file ends up handled. Startup with empty LocalSettings should leave the menu empty and not throw.